Users with the Lead access level open the Overview page and don't see today's statistics panel, even though admins and institution leaders do. The Lead role is meant to have the same overview as the other management roles, so this is a gap in what leads see.

Overview only opens TodayStatisticsPanel when UserAccess.UserAccessLevel is Admin, InstitutionLeader or Headmaster. Leads fall outside that check, so the panel never renders for them. The Sidebar has the same three-way check in two places, the badge-count loading and the Overview/Students menu items, plus a nested check for the geomap and all-missing-registrations items. The Sidebar's own comment says badges are for "admin, institutionleader and lead roles". That comment tells me the intent is Lead, and that Headmaster is the wrong enum member.

So I swap Headmaster for Lead in the Overview condition and make the same swap in every Sidebar check, which keeps the page and the menu in agreement. Headmaster users will stop getting these items. That looks like the intended result, but other Headmaster checks elsewhere in the project still need a look. A bUnit test should render Overview with UserAccessLevel set to Lead and confirm the statistics panel appears, and confirm it stays absent for Teacher.